The three SetBox overloads in EquipBox take single-letter parameters (q, t, o, r). The ball, hair and shirt versions each use these letters for different things, so a reader has to open each body to learn what is being passed. The same kind of clean-up is going on across the UI scripts: misspelled or vague field names are being replaced elsewhere. The overloads should get descriptive parameter names. Callers and runtime behaviour must not change.

Each SetBox overload copies its arguments into fields (ballModels, bodyHair or role, plus text, btnSelect, and equip or shirtInfo), sets mode, and looks up icons and state. The parameter names give no clue to their roles. In the ball version `o` is a GameObject array of models, but in the hair version `o` is a Hair. `q` is an EquipStyle in two overloads and a ShirtInfo in the third. With names like these it is easy to wire the wrong thing when reading or editing the code.

I'll rename only the parameters and leave the fields as they are. The EquipStyle and ShirtInfo arguments become `style` and `info`, the text array becomes `texts`, and the last argument becomes `models`, `hair` or `model` to match what it holds. I could rename fields like `text` to match, but fields may be referenced elsewhere in the class or serialized, so that is a wider change.

Renaming a parameter leaves every call site unchanged, because C# callers pass these arguments by position. The one risk is if some caller uses named arguments such as `q:`. That probably doesn't happen, but I'll search the project for it before settling on the new names. Each body uses the parameters only in the assignments at the top, so a missed reference would fail to compile rather than change behaviour. No behavioural test applies. Compiling cleanly and checking that the equip panels still fill in correctly is enough.